The control unit always reports a 50 Hz power-line frequency, even when it is connected to an instrument on a 60 Hz supply. Aperture and step times derived from it come out wrong there. Report the instrument's real line frequency when online, and keep 50 Hz offline.

Today `ControlUnitIO.LineFrequency` returns a hard-coded 50. Anything that converts between power-line cycles and seconds is therefore off on a 60 Hz mains; a 400 aperture on 60 Hz should give about 0.016667 s, not 0.02. The instrument can report its own frequency through the SCPI query :SYST:LFR?. So when a bus exists, I send that query with the existing `QueryAsString`. I parse the reply with `CultureInfo.InvariantCulture` so a comma-decimal locale cannot misread it. When `bus` is null there is nothing to ask, and 50 stays as the offline default.

I need a small `SystLfrQ` command class for the query. I also give it its own timeout constant, since the query is unusual and should not hang forever. I don't cache the value for now; I should probably check that callers don't read the property in tight loops.

A test should set the mainframe's line frequency to 60. It should then assert that an aperture of 400 yields a step time of 0.016667.